The KHK/Sage import project no longer builds against the current WaWi library. The import-data setter on article positions has changed shape, and some enum members and properties were renamed. The import code has to compile again without changing what it imports.

In this file the order import calls Only4Import_SetData in two places. One call passes only the flag, on basisPosition, right after it is saved. The other passes the flag plus fremdPosition.Menge three times. These calls probably no longer resolve against the current signature, which seems to take five arguments. I pass null for each value the old call left out, so the effective data should stay as it was. Whether null means "leave unchanged" the same way the old short overloads did still needs a look in the library. If it does not, Menge-dependent values could be wiped on import.

The sibling import files need the same treatment. They also need the renamed members fixed: EinkaufBestellung, Einkaufsrechnung, Bank.SWIFT, and an alias for the ZephirEinrichtung namespace. I am not adding local overloads here, because the single library signature is the contract.

A test should import an order with a foreign position and check that all three quantities still equal Menge. It should also check that base positions keep their quantities after the flag is set.